When another player sends a present (here Mika's rose to the player), nothing appears on the public screen, so the gift goes unnoticed. The public screen should briefly show a broadcast naming the sender, her message and the present, then hide it.

The test already covers our own send: it checks the server log for the gift request, waits for the "Your present has been sent." tip and asserts the send window is closed. The incoming side is the gap. An SC_DONTE_GIFT for a rose carries SendGiftFunc 2601, which dispatches to func 26, and right now that probably has no handler that puts anything on the public UI. I plan to drive a "PresentEffect" node under DynamicUI's PublicUI and not reuse the tip, because the tip cannot show the present's name and the sender's message as separate parts. The effect shows a title label (colour-tagged sender plus " gave "), a message label prefixed "Present message: ", and the present's name, which is "Rose" for present 3. It then hides itself after a few seconds.

The test should pin down four things. The effect becomes active within 5 seconds. The title contains "]Mika[-] gave ". The message reads "Present message: Thank you!" and the name reads "Rose". Finally, it goes inactive again within 5 seconds, so the broadcast cannot linger over the later public-screen return checks.